Across the UI tests, checking a message box takes the same three steps every time: wait for it, read its text, close it. Each test repeats them inline, and one test file keeps its own private helper for the same job. Another test also builds a new user's default settings by hand, copying values that the application already decides for itself, so the copy can drift from the real defaults. Checking a message box should be one shared step that any test can use, and tests should start from the application's real new-user settings instead of a copy.

Today most tests that expect a message box call Ui.WaitForMessageBox, then assert on Ui.MessageText(box), then call Ui.Close(box). This repeats through the keyword-add, website-detection and expired-login tests here and in several other files. One test class already wraps those steps in a private CloseMessageBox that returns the text. That shows the shape I want, but nothing outside that class can use it. The same kind of copy exists elsewhere: one file has its own private Read even though Ui.Read already does the job.

The simplest fix is to move that wrapper onto Ui as a public static CloseMessageBox, next to WaitForMessageBox, so every caller becomes one line: Assert.Equal(expected, Ui.CloseMessageBox()). The private copy is then deleted and its callers point at Ui. I return the text instead of taking the expected string as a parameter. Keeping Assert.Equal at the call site keeps xunit's diff output and lets a caller do other checks on the text. I keep the order of wait, read, then close, because after the box is closed its text can't be read. The wait is still bounded by UiThread.WaitFor, so a box that never shows up still fails with the "a message box" message, not a hang.

StoreSettings builds a SystemSetting by hand with Pattern "精确", times based on DateTime.Now, the 1753 shutdown date and a RemindInterval of 1M. These values probably copy what the application gives a new user. I'd rather call BatchLogin.NewUserSetting() and then set Userid. First I need to check that it fills in the same fields, so tests that depend on the start and end time window still behave the same. The change callback still runs last, so any test's overrides still win over the defaults. I also need to confirm it doesn't already write to the database, because StoreSettings inserts the row itself through the TableAdapter.

The test changes themselves are only refactors. What must stay pinned is that each converted test still asserts the exact message text it did before, and still closes the box so its thread ends. Each test's later steps, such as waiting for the detection window or checking the logged-off state, depend on the box being gone.